Registering a supplier whose CPF or CNPJ has stray spaces can fail after the record is already saved. The insert goes through, but reading back the new supplier code can throw, so the caller sees an error for a save that worked. Searching suppliers by a document typed with spaces or a CPF/CNPJ mask also misses matches. The insert should report success, and document lookups should ignore formatting.

After `f.Inserir`, the insert method reads back the new code by calling `SelecionarFornecedor` with `Cnpj ?? Cpf`, then reads `responseBusca.Fornecedor.CdFornecedor` with no null check. If the lookup finds nothing, that read throws and a saved supplier is reported as a failure. In `SelecionarFornecedor` the length check uses `documento?.Trim().Length`, but the untrimmed string is what gets assigned to `cnpj` and searched. A document with surrounding spaces, dots, slashes or dashes can therefore miss a stored supplier. A CPF like "1114447773 " is 11 characters, so it probably passes the insert's length validation. Its digits alone number 10, though, so the read-back probably matches nothing.

I'll fix both sides. At the top of the `documento != null` branch, `documento` becomes only its digits, so a mask or spaces no longer change the length check or the search value. In the insert, the lookup result is read with `?.`, so a miss returns success with a null `CodigoFornecedor` instead of throwing. I'm not adding a second query to find the inserted row, which would be a larger change. The comment above the read-back needs rewording to match. A test should post `Fornecedor(cpf: "1114447773 ")` and assert the message "Fornecedor cadastrado!", next to the existing "O CPF deve conter 11 caracteres" check for a short CPF.